Several main-menu behaviours are wrong. On first launch, the first-play flag and the sale countdown start time do not reliably persist, so the next launch can act like a first play again. Quick Race does not always ride the bike and colour the player has saved in the garage. The gold, money and achievement panels can each stay marked as shown when another one opens. First play should be recorded durably, Quick Race should use the saved bike, and only one panel should be active at a time.

Right now the first-play branch assigns GameData.isFirstPlay and GameData.startSaleTime directly and then calls GameData.saveData(). The tests now check that "isfirstplay\t0" and a "startSaleTime" entry land in the saved prefs. That suggests plain field assignment does not reach whatever saveData writes. I'll go through the setter methods, setIsFirstPlay and setStartSaleTime, which other code probably relies on to keep the stored value in sync. I still need to check that both setters exist in GameData and persist what they are given. The QuickStart case jumps straight to showSelectTrack, so GlobalData.currentPlayerMotoID and currentColorIndex keep whatever was last set, maybe by browsing in SelectMoto. Before showing the track list I'll set them from GameData.currentPlayerMoto and GameData.motoColorIndex at that index. An out-of-range saved moto ID would throw there, so it's worth a look.

The showGold, showMoney and showAchievement methods each set only their own flag to true. The other two flags stay stale, so UIControlInMainMenu may keep thinking an earlier panel is open. Each method should clear the other two flags. Doing it in these three places is enough without reworking the UI class. Tests should cover three things. The saved prefs need the cleared first-play flag and a sale start time. A quick race should ride the saved bike, which the new QuickRaceRidesTheSavedBike test covers. Speeds should not go past the garage's top speed.